The cope length and cope depth helpers in the flexible end plate design carry explicit casts to double that the compiler does not need. They add noise and keep redundant-cast warnings alive. The code should read cleanly and return exactly the same values as today.

BeamSingleCopeLength and BeamSingleCopeDepth pass an implicitly typed array to MathEx.Max. Today each casts m_beamInfo.BottomCopeLength or BottomCopeDepth to double, but not the matching top value. Since the array type is inferred from both elements, the cast is probably redundant. If TopCopeLength and TopCopeDepth are double, the array is still double[] without it, and the same MathEx.Max overload is chosen. I still need to confirm the property types, because one case would break this. If a bottom property were nullable, dropping the cast would make the array double? and either fail to compile or pick another overload.

This is one instance of a wider cleanup of redundant casts. Some of those sites need a look before I touch them. The (int) casts on MathEx.Trunc are only safe to drop if Trunc already returns int. Dropping the (double?) and (int?) casts in conditional expressions relies on target-typed conditionals, so it needs a C# 9 or later language version. For tests, the build should have no new warnings. Existing cope checks, such as CheckCopeLengthToSpanLength, should give the same results. Top-only and bottom-only copes should still return the larger of the two values.